The host setup seeds the sound component's built-in scene clips with hard-coded name strings. These names can drift from the names the game code actually plays, which breaks audio lookup with no warning. The clip list should come from the same shared source of names the rest of the game uses.

When the host finds a sound component, it builds its "implantAudioClip" field from an inline array of three literal names: "LoN_opening_64", "TSS_title_loop" and "SoundBgm_Battle". The comment says these are the clips the code plays without an asset bundle. The game code refers to the same tracks elsewhere, probably through named constants in FennoRo.Constant. With a second, literal copy here, a rename on one side leaves the injected AudioClip names out of step. The sound system would then fail to resolve the clip at runtime.

I'll import FennoRo.Constant and build the array from Constants.BgmTitle, Constants.BgmTitleLoop and Constants.BgmCity. This is better than adding more literals or a comment pointing at the other location, because the compiler ties the names together. The existing constant names don't match the literals one for one. "SoundBgm_Battle" maps to BgmCity, for example. I still need to check that each constant's value is a name the scene-built-in playback path actually requests. A test should assert that the injected clip names equal the constant values.